During installation, the overall progress bar jumps to 100% when the first file finishes, and then drops back or stays pinned while the rest of the package is still being written. Overall progress should rise steadily as each file finishes, in step with the bytes written so far. It should reach 100% only once everything is installed, so users can see how far along the install really is.

At the end of each file, InstallJob in InstallationScreen reports a ProgressInfo that hard-codes m_percent to 100, whatever the position in the package. With two or more files, the overall figure hits 100 after the first file and then falls back as the next file's running reports arrive. I want the per-file completion report to carry the real overall share instead: the bytes counted so far times 100, divided by totalSize. I'll store it in oldPercent so later reports continue from that value. m_individualPercent stays at 100, because that file really is done. One edge case matters. A package of only empty files has a totalSize of zero, and the division would fail, so in that case the overall percent goes straight to 100.

The test should show that the reported overall percents never go down and that the last one is 100. I'll load a package with two files of unequal size, 300 and 100 bytes, so a reset would show. Then I'll run InstallJob through reflection with a recorder that collects every ProgressInfo, and check that the list of m_percent values is already in sorted order.